When a front-office user sets a regular guest's rates for one rent type and then sets rates for the same guest and food plan under a different rent type, the first set of rates is silently lost. For example, saving RACK at 2000 and then CORPORATE at 1500 for the same guest on EP leaves only the CORPORATE row. Each rent type's rates should be kept independently, so a guest can hold separate negotiated rates per rent type without later saves wiping earlier ones.

In FrmGuestSet1 the save builds a single SQL batch. It opens a transaction and deletes from guestset where cno=@cno and fptype=@fptype. It then adds one insert per grid row, each tagged with @renttype1, and on any failed insert it jumps to e_error, which rolls back and raises an error. The delete has no filter on rent type, so saving rates under CORPORATE erases the RACK rows saved earlier for the same guest and food plan. The comment above the statement even describes this wide delete as deliberate. The inserts already write renttype1, so the data model keeps rates per rent type. Only the delete's scope is wrong.

The smallest fix is to add renttype1=@renttype1 to the delete's WHERE clause, since that parameter is already bound for the inserts. I am not restructuring the save into per-row upserts. The delete-then-insert pattern inside one transaction is sound once it is scoped properly, and it still clears stale rows for the rent type being edited. I'll update the comment to match. I should probably check whether anything else reads guestset assuming there is only one rent type per guest and food plan. Loading the grid for editing should already filter by rent type, but that needs a look.

The test should go through the UI. It checks in a guest, converts them to a regular guest, and adds a CORPORATE rent type through the rent type table form. Then in FrmGuestSet1 it saves a rate for RACK, then a different rate for CORPORATE, under the same EP food plan. It should assert that rent1 in guestset is 2000 for RACK and 1500 for CORPORATE. Before the fix, the RACK lookup fails because its row has been deleted.